The local flag that holds the card's RequestPIN value is named `ignorePin`, which is the opposite of what it stores. The outgoing IgnorePin field is then set to its negation, which reads like a double negative. Rename it so the code says what it means, without changing behaviour.

Right now the controller declares `bool ignorePin = false` and, when a card exists, assigns it `(bool)card.RequestPIN`. So the variable is true exactly when a PIN is required, despite its name. Later `responseStatus.IgnorePin = !ignorePin` flips it back, which happens to be correct but reads as nonsense. Anyone maintaining this could easily "fix" the negation and break PIN handling. The WebApi controller has the same confusion: its local `ignorePIN` and a "False = pin Required" comment that is wrong. It should be renamed in step.

I'm only renaming the local to `requestPin` and leaving the negation where it is. I'm not flipping the stored value, because the response property `IgnorePin` and the JSON key `ignorePin` are probably consumed by clients and should not change. The default stays false, so with no card the response still reports IgnorePin true. A test should pin that RequestPIN true yields IgnorePin false, RequestPIN false yields IgnorePin true, and no card yields IgnorePin true.